The detector configuration view is harder to read than it should be. Some names mislead: the list of every detector is called activeItems though nothing is filtered, the LoadData parameter that sets the detector's group is just called name, the tree-node tag holding a group name is read into a variable called id, and a calculated-formula string carries a misspelled name. There are also unused using aliases, and callers copy a list that is already a fresh list. Please tidy this up so the code says what it does. Nothing visible should change for users.

Today ReloadTree fetches the detectors from ServiceCaller.DetectorConfigCaller.GetListDetector, takes datas.Detectors.Values into a list named activeItems, then orders by Group and ID and groups by Group to build the tree. Nothing filters on any "active" state, so the name suggests a rule that does not exist. I'll call it detectors. In the same way, the tree's group nodes carry the group name in Tag, and GetNameSelected reads that Tag into a pattern variable named id. LoadData then assigns its string parameter, called name, to detector.Group. Calling both groupName makes it clear that the value is a group, not a detector ID.

GetListFormulas walks flowLayoutPanel1's DetectorFomulaControl children, projects each control's Entity and already returns a List<FormulaEntity>. It builds a new list on every call. Yet the save handler, the formula test handler and the three min/max delegates wired into detectorConfigControl1 (GetMinMaxNormalChart, GetMinMaxHightChart, GetMinMaxValue) all call ToList on that result again, making a second copy for no reason. I'll drop those extra calls and write GetListFormulas as a single chained expression without the temporary variable. The alternative would be to change the return type to IEnumerable and keep ToList at the call sites. But the save handler needs List.ForEach to stamp IDDetector, and the helpers are fed a list today, so returning a List and trusting it is simpler. Behaviour holds because the returned list is already a fresh copy owned by the caller. The ForEach changes the entities, not the list, and those are the same references either way.

In the formula test handler, the out argument from DetectorFormulaHelper.ApplyValue is named strCanculate, which is misspelled and hungarian-ish. Calling it calculated reads better. The message passed to DialogHelper.Info keeps the same text and the same order of values, so what users see does not change.

The Request alias for KSP3.Reader.Contract.Requests and the CustomUI alias look unused. If anything still refers to Request., the build will fail and tell me. For CustomUI., the plain using of TALVIRIX.DesktopApp.CustomUI stays, and the enclosing TALVIRIX.DesktopApp namespace probably resolves such a qualified name anyway, so I expect no breakage, but the build will confirm it. The renamed LoadData parameter matters only if some caller passes it as a named argument (name:). I still need to search the callers for that. Positional calls are unaffected.

This is part of a wider naming pass. Other files get the same kind of treatment: TryGetData's delegate parameter becomes call, AddRow's button label becomes buttonText with a clearer local, and the main view drops an unused WhenAny result and redundant casts to Control, and renames a chart1 pattern variable to chart. I'll keep this file to renames and removal of redundant code, with no change to logic or control flow.

There is no new behaviour to test, so the key check is that behaviour stays the same. The project must build cleanly. Selecting a group node and adding a detector should still prefill Group with that group's name. Saving should still validate the formulas and set IDDetector on each of them. The formula test dialog should show the same message for a given f. The three min/max fill buttons should return the same values as before. If there are any tests around the DetectorFormulaHelper calls, they should pass unchanged.